In the voucher entry screen, the voucher number is shown padded to seven digits, but the value used to renumber and look up the voucher does not always match what the field shows. Separately, when returning to re-edit a row's description, the wrong row's done marker is cleared, so the loop checks a different row. Both should act on the number and row the user sees.

After formatting txtS_no with "0000000", the code calls txtS_no.Get(sanad_no) and then uses sanad_no to renumber the header row in DstBodySanad and to run the existence query. I can't be sure from this spot that Get leaves sanad_no equal to the displayed, formatted number. So I read it back from the text with clsMath.val_int(txtS_no.Text) right after Get. That ties renumbering and lookup to what the user sees, and it is simpler than tracing how Get fills its argument. A test should enter a short number and check that the query and renumbering use the same value the field displays.

In the description loop, the while condition tests arrNameHesab_SharhG[satr + 1 - line_1].Tag for "done". When backToGet is set, though, the code clears the Tag at satr - line_1, one row earlier. The row being tested keeps its "done" tag, so the loop probably exits when it should repeat. I'll clear the Tag at satr + 1 - line_1 so it matches the index the condition reads. A test should trigger backToGet and confirm that the same row is prompted again.